The elambar window keeps its own list of control fields (busyIndicator, btnAbort, the date pickers, the filter and print buttons, the radio buttons, datagrid, lblTitle, IMGlOADING and others) beside the fields its markup already provides. The partial class then probably declares each of these twice. This likely stops the project from building. KholaseMali and KholaseMaliVazni have the same problem. Each window should declare its controls only once and build cleanly, with its event handlers still working.

The elambar code-behind declares a block of Friend WithEvents fields, one for each named control. The XAML build step probably already gives the partial class a WithEvents field for every element with an x:Name. So these hand-written copies clash with those fields rather than adding anything. I could remove the names from the markup instead, but the code-behind uses these controls by name. ShowFilterResults, for example, hides IMGlOADING. So the markup should own the declarations, and I'll drop the duplicate block while leaving _dataTable, _dataView and _isInitialized alone.

Some things still need a look. Each removed name has to match an x:Name in the XAML. VB ignores case, so IMGlOADING should still resolve if the markup spells it differently. The field types will now come from the markup, so the DatePicker and BusyIndicator namespaces there need to be the intended ones. Any Handles clauses need the generated fields to be WithEvents, which they probably are. The same cleanup applies to KholaseMali and KholaseMaliVazni. A check should confirm the build succeeds and that the filter, print and abort buttons still fire their handlers.